Every image cell in this page's list templates currently shows the same picture, whatever item it is bound to. Titles and loading spinners already follow the item, but the picture stays fixed, so the list looks like one repeated image and users cannot tell entries apart by sight. Each cell, in every layout variant on this page (vertical, fast-button, play-button and the rest), should show the picture that belongs to its own bound item, taken from the image address the item already carries. The spinner and title behaviour should stay as it is.

The page builds its item templates in code, starting with `imageOneV`, and each one puts together a grid with an `Image` (or an image next to an `ImageButton`), an `ActivityIndicator` and a title label. The title and the spinner are bound to the item through `ImgTitle` and `IsDownLoaded`. The picture is not. Each template creates a `UriImageSource` whose address ends in an `id` built from a constant hex string and the literal "Voice", passed through the `Decrypt` helpers. That input never changes, so every cell gets the same address and shows the same picture. The comment above `imageOneV` says this outright. The same expression is copied into all six templates, and it runs again each time a cell is created.

The fix is to bind the image source to the item in the same way the title and spinner are bound. The item model probably already has an `img_url` property with each entry's picture address. I still need to confirm that it exists on the type the list is bound to and that it holds a full absolute address. A relative value would probably resolve as a local file instead of downloading. Binding a string to `Image.SourceProperty` should turn it into a URI image source through the usual string-to-`ImageSource` conversion. I want to check this on a device instead of assuming it, because if the conversion fails the cell will just stay blank.

One option the code suggests is to keep the `UriImageSource` construction and only swap the fixed address for one taken from the item. That would mean reading the binding context by hand in each template and reacting when it changes. Cells get reused as the list scrolls, so a source set once at creation would show stale pictures. A plain `SetBinding` follows the binding context for free and matches the style of the rest of the template. It also removes the repeated hash work each time a cell is created. I apply it to all six templates, not just the first, because the bug is the same in all of them and fixing only some would leave the layouts inconsistent.

Edge cases: if `img_url` is null or empty, the image shows nothing. The spinner still follows `IsDownLoaded`, and that binding stays as it is. Before a cell has a binding context, the image is empty, where today it shows the shared picture. That seems right to me, since the spinner's initial running state covers that moment. If items change `img_url` after they are created, the model needs to raise property-changed for the picture to update. I should check that. Caching now works per address instead of one shared entry, which is the behaviour we want.

Beyond the source lines, the comment above `imageOneV` has to be rewritten so it no longer claims the picture is fixed. The comment about computing the id for each cell goes away along with that code. `Decrypt` may no longer be used anywhere in this file. That is harmless, but I'll look at whether a using directive becomes dead. Nothing else in the templates needs to change: the `IsShowPlaceImg` visibility binding, the placeholder icons and the sizes all stay.

A test should bind two items with different `img_url` values in each template variant and assert that the `Image` sources differ and match their items. It should also bind an item with no address and check that the source is empty while the spinner still follows `IsDownLoaded`. Finally, it should change a cell's binding context and confirm that the picture follows the new item.